The retention delay is honoured only by file backup plans. Disk image and database plans delete a backup as soon as their retention stops keeping it, ignoring both the plan's retention delay and the engine's default delay. Users who set a delay expect those backups to stay for that long after retention drops them, as file versions already do. All three plan kinds should apply the delay the same way, so a short retention does not destroy image or database backups early.

Today the file plan's ApplyRetention picks the delay itself: the plan's RetentionDelay, or EngineSettings.Instance.DefaultRetentionDelay when RetentionUseDefaultSettings is set. It keeps a version while the time since DroppedSince is under that delay, unless the file was deleted locally. The disk image and database runners call PlanRunner.DroppedSince directly and, apart from the backups that a kept incremental image backup builds on, keep a backup only when it returns DateTime.MaxValue, which means the retention still keeps it. So the delay never applies to them. That is the cause of the problem.

I could copy the delay lookup into each runner, but the same decision would then live in three places. Instead I'll add an internal helper, Kept, that takes a BaseBackupPlan, the newer times (newest first) and the stored time. It returns whether UtcNow minus DroppedSince is below the chosen delay. The file plan and both other runners will call it. A backup that retention still keeps gives DateTime.MaxValue, so the difference is negative and it stays kept. The file plan still deletes a version whose file is gone locally, whatever Kept says. In the image runner, an incremental backup kept only by the delay must still keep the backups it builds on, back to the full one; the `needed` flag already handles that once keep comes from Kept. The doc comments on both other ApplyRetention methods need to mention the delay.

Tests should cover image and database backups. A backup dropped by retention but still inside the delay must survive a run, and be deleted once the delay has passed. The default-settings switch must pick the engine delay. An incremental backup kept by the delay must still keep its chain.